The entity classes do not build against the current entity factory. Their lookup getters register the related type before reading it, and each file names the third argument of the factory's register-type method differently: some write throwWhenExists, others isReference or checkSalesforceTypeIsValid. The names disagree, so at most one can match the method's real parameter, and a name that does not match stops the build. I want every entity file to call the factory the same way and to compile. Each getter must still register its related type quietly on every read, so repeated reads, and other properties that register the same type, do not fail.

In this file every lookup getter calls EntityFactory.RegisterType with the .NET type, the Salesforce type name, and a third argument written as throwWhenExists: false. It then returns GetInternalEntity for the relationship key. This applies to ContactIdReference, AccountIdReference, AssetIdReference, the two SourceIdReference variants for EmailMessage and MessagingSession, ParentIdReference, OwnerIdReference, CreatedByIdReference and LastModifiedByIdReference. The setters do not register anything. The comments say why the registration sits in the getter: it runs before the record is built, so the factory can map the type name on the very first read, and it has to tolerate being repeated.

The trouble is the argument name. Other entity files pass the same false under other names, isReference in one and checkSalesforceTypeIsValid in another. A named argument compiles only when it matches the declared parameter name exactly. With three different names in use, at least two of them are wrong for whatever the factory declares. The sibling files are also moving from Factories.EntityFactory to Entities.EntityFactory, and from SalesforcePartner.Id to SalesforceConnector.Id, so the factory is probably now resolved from a different place. Its third parameter is probably not called throwWhenExists there. I still need to check the actual signature.

I could guess the right name and rewrite every call with it. That would bind each call tightly to a parameter name that has already drifted three ways. I would rather pass the bool positionally. The calls that already used Factories.EntityFactory did exactly that, writing RegisterType(type, SFType, false), and those keep working after the qualifier changes. A positional false follows that existing form, drops the dependency on the name, and leaves the value as it was. What each call registers and when stays the same. Only the way the argument is spelled changes.

I have one thing to verify. A positional third argument binds by position, not by meaning. If RegisterType has overloads, or if its third parameter is not the bool that controls duplicate registration, false could land somewhere unintended, either silently or with an ambiguity error. I will check the factory's parameter list before relying on this. The comments near ContactIdReference and OwnerIdReference still talk about passing throwWhenExists: false and about the non-throwing registration. Once the call no longer uses that name, I should confirm those comments still describe the behaviour accurately. The meaning they describe, that a repeat registration does no harm, is what the third argument must still carry.

The same rewrite has to happen in every entity file that registers related types, not only this one. The files using isReference: and checkSalesforceTypeIsValid: need it too, along with the Factories.EntityFactory qualifier changes and the Id type renames in the constructors. If I miss one file, the build still breaks, so I will search the project for every RegisterType call with a named third argument.

A test should first make sure the whole entities project compiles. It should then read the same lookup getter twice on one instance and confirm neither read throws. It should also read two properties that register the same type, such as OwnerIdReference followed by CreatedByIdReference, in both orders, and confirm the second registration is accepted. Finally, on a fresh factory, the first read of a lookup should return a typed entity, which shows that registration still happens before GetInternalEntity builds the record.